The Mechanical button in the process navigation does nothing, so users cannot reach the Mechanical tab that way, unlike the neighbouring buttons. The note boxes for drives 3 and 4 also lose what is typed in them: the text is never saved to the design and never reaches the report. Both should behave like the existing buttons and the drive notes that already work.

The other toggle buttons here, such as the one for TabHeat2, close all preview panels and select their tab in AppMain.TabControlProcess. TgMechanical has no click handler, so I am giving it the same one with TabMechanical as the target. I am also focusing TabControlProcess first. That probably makes any edit box still holding focus fire its Leave, so a half-finished entry is saved before the tab changes. The existing note handler stores its box in row 1225 and rewrites the report when TabReportList is the selected right-hand tab. Drives 3 and 4 have no such handler, so their notes are dropped.

I do not want to copy that handler twice with fixed rows. A single handler for TbDriveNote3 and TbDriveNote4 computes the row as 1223 plus the trailing number of the box name, read with NumberInName. That gives row 1226 for drive 3 and row 1227 for drive 4. It keeps the same flow: compare the trimmed text with oldinputtekst, call UndoMakeCopy, store the trimmed text, and refresh the report only when TabReportList is selected. I still need to check that these two boxes set oldinputtekst on GotFocus. Otherwise the comparison uses stale text. A test should check that each note lands in its own row, that unchanged text creates no undo copy, and that the report refresh depends on the selected tab.